The spot listing trading window (TMainForm) and the forms around it, now part of the trade plugin, use enum names that ToolsLibrary does not define. These include upper-case identity names and roles such as AGENT or MANAGER, extra log-level spellings, "successful reply" and timeout names, several message-id groups, a numbered protocol version and a 2008 server version. As things stand, the plugin cannot build. Every name it uses should resolve to the existing meaning where one exists, or to a value that clashes with nothing, so the window compiles and its logging, identity checks, reply handling and version checks behave consistently.

ToolsLibrary already has the concepts the window needs, under other spellings. The reply/push enum defines Success, OverTime and PushMsg, and it already aliases ResponseMessageID and PushMessageID. Identity has only Client and Member. The log type enum has Information, Error, Warning and Success. emServerProtocolVersion runs from Protocol_2_0 up, with v2_0 and v3_0 aliases. The new window code tests for Receive, Response, SUCCESS, SubmitSuccess and TimeOut. It parses the host's identity name into Identity using capitals. It logs with Debug, Info, Normal, ERROR, Warn and similar names. It compares against Version6 and ServerVersion.V2008. None of these exist, so nothing compiles.

Where an existing meaning is clear, I alias rather than add new values. Receive, Response, SUCCESS and SubmitSuccess all mean a successful reply, so they equal Success, and TimeOut equals OverTime. The log spellings fold onto Information, Error and Warning, and the trace and normal names count as information. An alias keeps one numeric value per meaning, so comparisons made elsewhere in ToolsLibrary keep working. The alternative is to rename at every call site in the window, and that touches far more code for no gain. CLIENT and MEMBER alias Client and Member. The window's comment "0--客户;2--商户" gives 2 for the agent, so AGENT is 2. The other roles (MANAGER, TRADER, ZR, XY_ZR, sys) have no number in the code, so they get the next free values. Unkown is -1, for a name that does not parse. Version6 aliases Protocol_2_7_1, which the window's numbering treats as value 6. V2008 is Protocol_2_0, because the window's other requests carry the agent number and phone password under every protocol, so a 2008 server should accept every protocol GetVersion recognises.

Some message ids need real values. InstitutionSet takes MessageID.ID_Institution_Set. The settle request and its response share MessageID.ID_Settlement_Commodity_Operate, since the reply comes back on the same id. The comm and batch sync pushes have no number in the code, and the client ignores them. I give them -2 and -3 so they match no real id, but I still need to confirm that no negative id is used elsewhere in the dispatch.

Aliases bring a few edge cases. A C# switch with two case labels of the same value does not compile. So I must check the window's switches over MsgType and the reply enum, where a case for Error next to ERROR, or for Success next to SUCCESS, would fail. ToString on an aliased value may return either name. If any code writes Identity or MsgType names out and reads them back, or shows them to the user, the text can change, and that needs a look. Enum.Parse of "CLIENT" yields the value 0, the same as Client, which is what the parse path wants.

A test should pin down several things. Enum.Parse works for each spelling the window sends, including "AGENT" giving 2 and an unknown name falling back to Unkown. The aliases equal their targets numerically (ERROR equals Error, TimeOut equals OverTime, Version6 equals Protocol_2_7_1). V2008 is Protocol_2_0. The sync ids -2 and -3 differ from every real message id. I also need to confirm the plugin project builds with TMainForm in it.